Confirmed actions (the control that opens a ConfirmedActionDialogue, such as a "Delete" button followed by a "Yes, delete" confirmation) can today be given a confirmation label whose text reads exactly like the control's own label. The user is then asked to press "Delete" a second time, which makes the confirmation step look like a repeated click rather than a deliberate choice. Nothing catches this. I want the test suite to fail whenever any confirmed action in the library's source uses the same text for its control and its confirmation, so the wording always tells the two steps apart.

The existing test class already scans the library for every localisation key the code asks for. It collects the .cs and .razor files under src, skips anything under obj, blanks comment lines with WithoutComments, and checks each key against the real IStringLocalizer<ComponentText>. The file scan and the localizer construction are both written inline in one place. The localizer is built inside the first test, and the file enumeration sits in AskedKeys. A second test that needs the same two things would duplicate both.

What is missing is a rule that a confirmed action's confirmation differs from its control. I need to find each use of ConfirmedActionDialogue, whether it is opened from C# through OpenComponent<ConfirmedActionDialogue> or written as markup with <ConfirmedActionDialogue. Then I pull out its two labels and compare the texts they resolve to. Comparing resolved values rather than key names is the point. Two different keys could still carry identical words, and it is the words the user sees.

I'll lift the localizer construction into a Texts() helper and the file walk into SourceFiles(), then have AskedKeys call SourceFiles. That keeps the enumeration rules (extensions, the obj exclusion, comment blanking) in one place, so both tests read the same files. The first test's behaviour stays the same.

To find each dialogue's labels I'll use a regex for the opening and another for Label or ConfirmLabel followed by Text["key"]. The label regex covers both call shapes: a parameter-dictionary style where the name is followed by a quote and a comma, and a Razor attribute style where it is followed by ="@. I'll bound each search from the opening to the nearest following CloseComponent( or </ConfirmedActionDialogue>, taking the minimum index that exists. That way labels belonging to the next dialogue in the same file aren't picked up. One edge case remains. If neither closing marker appears after an opening, Min over an empty sequence throws. I think a loud failure there is acceptable, since it means the scan no longer understands the code. I assert that exactly two labels are found, naming the file and line via Line. If a dialogue builds a label some other way, such as a non-literal key, the test says so instead of passing silently. One more thing the assertion does not guard against: ToDictionary would throw if the same label name appeared twice in one span.

I'm choosing a source scan over rendering each component in a test host. The existing test already reads source this way, and rendering every caller with realistic parameters would be far heavier. The cost is that the regexes are tied to the present calling styles, and the labels-found assertion is what keeps that coupling honest.

The test should pin down three things. For every confirmed action found, the Label text and the ConfirmLabel text are not equal. Every found action has both labels recognisable. At least one confirmed action was found at all. That last check, like the asked.Count floor in the first test, stops a broken regex or a moved src folder from turning the test into a vacuous pass. The current call sites probably already comply, but if any share wording, their resource text will need rewording alongside this.